Several repository methods behave wrongly in ways callers cannot see. The settlement balance list for a date should be grouped by currency with the newest entry first within each currency. Today the currency order is lost and only creation time applies. The branch message readers and the message count throw when a bank code has no default branch; they should fall back to the branch given by the caller. Counting messages, linking notices to the default branch, and adding a holiday all hide their failures. Callers need to be told when these fail.

The balance query for a settlement date calls OrderBy on Currency and then OrderByDescending on CreationTime. A second OrderBy-style call starts a new primary sort, so the currency ordering is thrown away and the rows come back by creation time only. Using ThenByDescending keeps Currency as the primary key and makes creation time, newest first, the tiebreak. The date filter on DateBalance stays as it is. A test should load balances in two currencies with mixed creation times and check that the rows are grouped by currency and ordered newest first inside each group.

GetDefaultBranch can probably return null for a bank code that has no default branch. The code then reads BranchId off it. In the overload that takes a branchID and in GetMessageCount, that throws whenever branchID is greater than 0. I fall back to the caller's branchID through a null-conditional read and ??. The overload that takes a Branch falls back to the passed branch instead. I prefer this to a guard that returns an empty result, because the caller's own branch is the nearest sensible default. When branchID is not positive, the value passed in is still used unchanged. One test should cover a bank code with no default branch and check that no exception is thrown and the caller's branch is queried.

GetMessageCount catches everything and returns 0, so a failed query looks exactly like zero messages. The notice-linking method swallows its exception with an empty catch, and nothing is saved. Both should report the failure through SetError with ex.FullMessage(), which the repository probably already uses elsewhere. The count still returns 0 on failure, so callers that only read the number keep working. That method still takes selectedBranch straight from GetDefaultBranch. Whether a null there fails inside the try, and is now reported, still needs a look.

The holiday insert in the other repository has the same silent catch, and a duplicate date is lost without notice. It gets the same SetError reporting. It also calls SetError(false, "") after a successful save so a stale error is cleared. Tests should force a failure in each of these methods and check that the error state is set, and for the holiday insert, check that a successful save clears it.